The expression editor breaks in two ways. If the saved layout configuration is short or truncated, reading it throws and the editor fails to start instead of falling back to defaults. Also, when text is loaded into the editor for completion lookup, it is assigned raw, so it does not get the same from/to conversion that the editor applies elsewhere. Both should behave consistently and robustly.

When a configuration stream is present, the code builds a BinaryReader and reads four Int32 values for position and size, then a flags word that sets showDetailFunction, showSimpleEditor, showLineNumbers and isMaximized. An empty or truncated stream makes ReadInt32 throw, probably EndOfStreamException, which derives from IOException. The exception escapes, br.Close() never runs, and the editor cannot start. I will put the reads in a try, catch IOException and ignore it, and close the reader in a finally. Values read before the failure stay set, and the rest keep whatever they held before. I am not rejecting the whole file because partial recovery is harmless here. A test should feed zero bytes and eight bytes and check that construction succeeds.

Near line 2210, editor.Text receives text unchanged. Other code probably runs text through FromToReplace with a direction flag before showing it. I will assign FromToReplace(text, false) so the displayed text matches. I still pass the original text to EditorDialog_OnGetCompletionData. I should check that the false direction is the right one for display.